Hit, dodge, crit and debuff-resist rolls in the combat plugin often come out correlated or identical when they happen close together. This skews combat outcomes. Every roll should be drawn independently from one ongoing random sequence, so that the configured rates actually hold.

Right now, the hit/dodge check, the crit check and the debuff-resist check each build a fresh `new Random()` right before they roll. A default-constructed Random seeds from the clock, so instances created within the same tick produce the same sequence. Within one attack, the hit roll, the crit roll and any debuff roll can therefore land on the same number. Across many units acting in one frame, everyone can roll alike. The thresholds themselves are fine. A roll above the hit rate misses, a roll equal to `critRate` still crits, and a roll above the debuff threshold resists. The randomness behind them is what breaks.

I'll drop the three local constructions and have every roll go through a single longer-lived generator called `random`, the same way the hate-list target picks now use `Owner.RandomN`. I still need to confirm where that generator lives and who owns it. System.Random isn't thread-safe, so I also need to check that combat resolution stays on one thread. A test should seed the generator and check that successive rolls inside one attack differ. Over many samples, the observed hit and crit frequencies should track the configured rates.